The i18n wrapper around the translation library no longer builds. Its success checks compare against an `ETranslation` member name that the enum no longer provides, and the success value is now `ok`. Loading message files and setting menu translations have to compile again, and they must still report failures exactly as they do now.

Two methods check the library's result. The language-loading path calls `PLang_Load_Message_Files`, and `_Lang_Menus_Set_Translations` calls `PLang_Set_Menu_Translations`. Both compare the return value against `Translation_Const.ETranslation.eNoError`. On any other value they take the error path. The load path returns `DisplayError_LoadingMsgFiles` with `sExtErr`. The menu path formats "Erreur de chargement des fichiers de messages" and logs it through `Util_log`. The success member is now called `ok`, so both comparisons have to use that name. I could add a compatibility alias for `eNoError`, but that would keep two names for one value. Renaming the call sites is cleaner.

Only the constant changes. The `!=` sense and the error handling stay as they are. I still need to check other uses of `eNoError` across the project and make sure `ok` really is the success value. A test should confirm that a successful load skips the error box and that a failing result still shows it with the library's detail.